The MarketVolCalibrationInput constructor allocates fresh arrays for its input expiries, strikes, implied vols and standard expiries, then throws them away. This wastes memory and misleads readers about whether the caller's arrays are copied. The constructor should do only meaningful work while behaving exactly as it does today.

Right now the constructor sizes InputExpiries, Strikes and ImpliedVol to NumInputOptions and then immediately reassigns all three to the caller's arrays. The existing comment already admits the new arrays are discarded. So the object shares the caller's arrays, and the allocations add nothing. StandardExpiries is also given a new array of length NumberExpiries. I need to confirm it is reassigned further down, from the sorted distinct expiries, before anything reads it. If it is, that allocation is dead too.

I am deliberately not switching to defensive copies. Callers may depend on the sharing, and the matching Init method, which drops the same kind of dead allocations, keeps its shared-array behaviour as well. So I drop only the redundant allocations and rewrite the comment to say plainly that the caller's arrays are kept. NumInputOptions, MarketForwards and StandardExpiryTimes stay as they are.

A test should check three things:
- InputExpiries, Strikes and ImpliedVol are the same references the caller passed in.
- StandardExpiries has one entry per distinct expiry, in ascending order.
- The result holds when expiries repeat.